Servers are now numbered with full ids such as 10001 and 10002, not from 1. Chat map-position links still cut the server id down to id % 10000, so a tap on the link aims at the wrong server. The jump should land on the real server.

The chat receiver gets the place from GameUtils.GetTextMapPos, which reads the short server number in the text and gives back 10000 + n. Then it takes zoneId % 10000. That matched the old scheme, where servers counted up from 1 (the login's zoneid). The tests now expect full ids such as 10002 for myServerId and the lord's zoneid, and 10001 for currentCheckServerId. So cutting the id back down makes ChatMsgItem.OnJumpMapPos aim at server n, which is not a real id. The fix is to drop the modulo and keep 10000 + n, and to update the comment so it says the value is the server's id.

The text still shows the short form, so the other displays must shorten the full id when they show it. WorldMapDatabase.GetShowServer and the war-info zone label each take % 10000. Other places that show or compare server numbers probably need a check. A test should pin down that a tapped chat link carries zoneId 10002 when the message names server 2.